Two load paths in AssetBundleManager finish without telling the caller. One is the component-instantiation helper, which sets the transform but never calls the caller's success callback. The other is a whole-package request for a package already loaded, which returns silently. Callers waiting on success hang or never continue. Both paths should report success every time.

In the component loading helper, the inner completion lambda applies the optional localPosition to comp.transform and then ends. The caller's successCallback is captured but never called, so anyone using this overload never hears that the component is ready. I'll call it at the end of the lambda with comp, after the position is set, so the callback sees the final transform. I'll add a null check, since callers may pass null.

In the whole-package branch, where assetName is null or empty, an existing ResourceRef cache takes a reference first. When cache.isLoaded is true the method returns, and the comment even says the success callback is never called. I'll call successCallback(null) before that return. There is no single asset to hand over, so null is the natural value here, and I'll update the comment to match. I still need to check what the not-yet-loaded path passes on completion; if it passes something other than null, callers would get different values for the same request. Tests should check both cases: the component overload calls back once with a positioned component, and a second whole-package request for a loaded package calls back exactly once.